The WriteTo overrides on the config value and type classes take their CodeWriter argument under the cryptic one-letter name w. Rename it to a descriptive name, consistently across every override, so these methods read clearly. Output must not change at all.

In EnumMember.WriteTo the CodeWriter comes in as w. The method writes the ExplicitType and a '.' separator only when Owner differs from the current scope, then writes the Name. The sibling overrides in EnumConfigValue, ClassConfigValue, InvalidConfigValue, EnumType, PathConfigValue, NumberConfigValue and StringConfigValue use the same short name. I am renaming it to writer in all of them instead of doing one file at a time, so the WriteTo family stays consistent. In StringConfigValue the local str also becomes text. I am not changing the base signature or any behavior.

In C#, renaming a parameter can break callers that pass it by name, as in w:. So I still need to search for named-argument uses. I also need to check other WriteTo overrides outside the files I touch so none are left with w. Every use inside each body has to change with the parameter, or the code will not compile. The existing serialization tests should pass unchanged and show the output is the same. No new test is needed beyond a successful build.